In the chat window's player search, running a second search leaves rows from the previous search in the list. A search that finds nobody still shows the old results, and repeating a search can list a player twice. Each search should show only its own results.

Right now SetPlayersListBySearch calls chatroomModule.SyncChatSearchPlayer with the keyword and then SetPlayersList(PlayerListType.Search, chatroomModule.chatMemberSearchByKeyWord). Nothing clears searchPlayersListGrid first. Two symptoms suggest the rows from the previous search stay: an empty result still shows the last hits, and searching "Chat" again seems to list 7311 twice. I'm inferring that SetPlayersList only adds cells for the members it gets and never removes existing ones. I haven't confirmed that yet. The coroutine DestroyUIGrid already exists for tearing down a grid. The smallest fix is to yield on DestroyUIGrid(searchPlayersListGrid) at the start of the search coroutine, before the sync, so the list starts empty no matter what the search returns. Clearing inside SetPlayersList might be an option too, but I still need to check how the other list types use it before changing shared behavior.

In the chat test, right after the first search finds 7311, I'll search "zzz". I'll wait until chatMemberSearchByKeyWord is empty and no active rows with a chatMember are left. Then I'll search "Chat" again and require exactly one row, for playerId 7311. That covers both the stale-empty case and the duplicate case.